The dual-rule task in this script is supposed to record which sources it executed into the "Sources" table of the HDF5 group named by executedSourcesGroupPath. Today that step only reads existing rows back into srcList, so nothing about the current run is ever persisted. Each run's executed sources are lost, and later steps or reports that rely on that table see stale or empty data. The step should instead append the current srcList entries, as RulesExecuted items, to the Sources table in that group. Existing rows must be kept and no rows removed.

Right now the region builds a ReadRuleObjectsFromHDF5 activity. It points HDF5Group at "executedSourcesGroupPath", HDF5Table at "Sources", ItemArrayName at "srcList" and ItemType at "RulesExecuted". ReplaceKeyColumnIndex, RowCount and RowIndexFirst are all -1. It then executes against litt2_dualRuleTaskExecutionContext, into which the group path and srcList were just put. So the direction is backwards. The list meant to be saved gets filled from the file rather than written to it.

The fix is to keep the same context, group, table, item name and type, and run the write counterpart, WriteRuleObjectsToHDF5, instead. Swapping the activity class means I must also set the options the writer needs. Mode is set to HDF5Mode.Add so rows are appended and the table is not overwritten. ReplaceRemoveRows is false. ReplaceKeyColumnIndex stays -1, so no keyed replace happens, and RowCount and RowIndexFirst stay at -1. I'd rather stay with the existing activity pattern than write HDF5 by hand here, because the region is an atomic task activity and the surrounding script expects that shape. The region label changes to match the new activity name.

The trailing comment says srcList is read back from the context after the activity runs, because the activity may replace that entry. That code stays as it is. I still need to check whether the writer actually touches the context entry, since the later logic may have expected the reader's result. An empty srcList should probably add no rows and not fail. If the group or table does not exist yet, I should confirm the writer creates it in Add mode. A test should run the task twice and check that Sources holds both runs' entries, with the earlier rows intact.